Several game-side callers use the bare name PrerequisiteHelper to check prerequisites: technology link availability, research queue pruning, construction cancellation, module modifiers, technology tile visibility and others. The bare name is no longer unambiguous, so these calls either fail to compile or risk binding to the wrong helper. Every one of these checks should clearly use the framework's prerequisite helper, so that technology links, constructions and GUI visibility keep evaluating prerequisites exactly as they do today.

In TechnologyLinkDefinition, availability first requires the Prerequisite-flagged checks to pass whatever the resolution type is. The TechnologyLinkAvailability checks are then combined. AND delegates to CheckPrerequisites. OR folds CheckPrerequisite over Prerequisites with |=. XOR folds with ^=. An empty array gives false for both OR and XOR. All of these calls use the unqualified PrerequisiteHelper. The same bare name appears in DepartmentOfScience, DepartmentOfIndustry, Construction, PropagandaSystemAction, GroundTroopUpgrade, TechnologyItem2 and several prerequisite-provider definitions. The cause is probably a second PrerequisiteHelper now visible through another imported namespace, such as Cyrotor.Unity.Content. That makes the simple name ambiguous, or lets it bind to the wrong type.

I could add a using alias per file or drop whole namespace imports. An alias hides the choice, and dropping imports could break other types a file relies on. Instead I qualify each call as Cyrotor.Unity.Framework.PrerequisiteHelper at the call site. The edit is mechanical and leaves the intent explicit. In TechnologyItem2 I also drop the Cyrotor.Unity.Content import. For it to keep compiling, the prerequisite-provider interface that it and PrerequisiteHelper's callers rely on has to resolve from Cyrotor.Unity.Framework, with its Prerequisites array.

The argument lists, flags and control flow stay exactly the same, including the ref lastFailureFlags overload in DepartmentOfIndustry and the context-based overloads. So behaviour should not change at all. I still need to look at which remaining files use the bare name. A test should pin the link resolution as it stands: AND needs all checks to pass, OR needs any, XOR needs an odd count, empty OR or XOR is false, and a failing Prerequisite-flagged check forces false first.